Today AXLentAdmin returns the same bare security module descriptor as PLSecurity. It carries none of the application's messages, yes/no questions, errors or labels. Callers that reach those through AXLentAdmin find them missing. The property should return a security module with all four filed on it. It should be built once and reused rather than rebuilt on every access.

Right now AXLentAdmin just calls GetModule(MOD_ID_SECURITY) on each access. The comment says that ID is shared with PLSecurity, so both properties return the same contents, and nothing application-specific gets attached. The Build routines (BuildMessageCollection, BuildYesNoQuestionsCollection, BuildErrorsCollection, BuildLablesCollection) fill the module under construction, oModule. So I cache the result in sobjModule. On first access I fetch the module, assign it, and then run the four builders. I still need to check that oModule resolves to sobjModule, so the builders fill the cached instance and not some other one.

Building lazily behind an Is Nothing check means the builders run once, and later calls return the same populated object. That avoids duplicate entries and repeated work. If GetModule can hand back a shared instance, PLSecurity may see the added entries too. That needs a look. A test should confirm that two accesses return the same instance, that the collections are filled exactly once, and that no entries are duplicated.